Several local variables in this page's code have names that are misleading or meaningless, and that makes the logic harder to follow and easy to misread. The list-selection handler stores a product type in a variable named as if it were a region menu. The version check stores the downloaded version text in a variable named `website`. The repositories are held in names like `dd`, `rdd`, `ddd` and `ADUrl`. Rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is readability for whoever maintains this code next.

Right now the ItemTapped-style handler parses the Tag of the tapped CustomCellData into a Globals.ProductType. It stores that value in Globals.TSEntry.ProductType and passes it to PageMove, but the local is called regionMenu. That name is wrong: nothing about it is a region or a menu. The version-check block downloads Version.txt, reads its text into a variable called `website`, and TryParses it into `wval`, which it then compares against buildVersion. The text read from the file is the version number, not a website, and the dialog that follows talks about opening a website. So the name actively invites a misreading. In the information refresh and GDPR country paths, the repositories are held in `dd`, `rdd` and `ddd`. In the ad URL lookup, the repository is `ADUrl` and the result list is `item`, even though it is indexed with [0] and checked with Count.

Nothing here is broken functionally. The need is clarity. The cause is naming that either says nothing (dd, ddd) or says the wrong thing (regionMenu, website, item for a collection). I'll rename to productType, versionText and publishedVersion, and use dbInformationRepository, dbRegionInformationRepository, dbGDPRCountryRepository and dbAdUrlRepository for the repository instances, plus items for the ad URL query result. The "db" prefix makes it obvious these are database-backed repositories, distinct from the download utilities used nearby. I considered dropping the locals entirely, for example by inlining the new repository into the call. But the two-step form keeps each await readable and matches the rest of the method, so I'm keeping the structure and only changing the names.

The edge cases are about not changing semantics. The TryParse behaviour must stay identical. A file with anything other than an integer (surrounding whitespace and a leading sign are accepted) still fails silently, and the existing comment documents that, so I leave it as it is. The comparison stays buildVersion < publishedVersion, with the same strict less-than. The ad URL lookup still reads items[0].Url only when items.Count > 0. I need to make sure none of the new names collides with an existing local or field in the same scope. productType in particular could shadow something, so that still needs a look. The same goes for `items` in the ad URL method.

All of these are method-local variables, so no other file should reference them and nothing else needs to change. A build will confirm I caught every use within each scope.

Tests should simply pin down unchanged behaviour. Tapping a product cell sets TSEntry.ProductType and navigates to the matching page. A Version.txt with a higher integer triggers the update dialog, while an equal or non-numeric value does not. Unread counts still combine the common and region information. The ad URL returns the first match, or the default when none exists.